The release-override enum carries two alias members, ReleaseToHome and Home. They duplicate NoneWithHome and OnWithHome, so the same setting has two names and code does not agree on which to use. The wanted outcome is a single name for each value, so that the enum reads clearly and comparisons cannot drift between spellings.

AcwReleaseOverride defines ReleaseToHome as equal to NoneWithHome and Home as equal to OnWithHome. In this controller, the Clear overload that takes fadeTime passes ReleaseToHome when playbackController.ReleaseToHome is set. The main Clear then tests for None or ReleaseToHome to decide whether to defer to the user settings. The controller that builds clear options assigns Home or On in two places. The aliases compile to the same values, so behaviour is correct. The trouble is that one meaning has two names. I could keep the aliases and mark them obsolete, but nothing needs them once every caller uses the canonical name, so I will drop them from the enum.

Every reference then has to move to NoneWithHome or OnWithHome: the argument and the condition here, and both options.Release assignments in the other controller. The comment above the condition still says "Both None and ReleaseToHome", so it needs updating too. The underlying values stay the same, so a test should confirm that clearing with ReleaseToHome enabled still follows the Clear.Release user setting and sets Release to OnWithHome. The build will show any other code still using the removed names, and I probably need to search the wider project.